In the backup/restore form, every method that deals with the backup folder keeps that folder path in a local variable named `str`. This happens in the restore-folder browse handler, the backup-folder browse handler, BackupData and RestoreData. The name says nothing about what the value is, and these methods are the ones where the trailing-backslash rules matter. The load handler also builds the default path in three steps through a throwaway variable. I want these locals to have names that say what they hold, and the load handler to be more direct. Behaviour must not change at all.

Today each of the folder-handling methods in this form declares `string str` and uses it for a directory path. In the restore browse handler it is the dialog's SelectedPath, checked for a `jfbak.mdb` inside it. In the backup browse handler it is the start-up path plus "bak" and the yyyyMMdd date, created if missing and then used as the dialog's start folder. In BackupData it comes from txtBackFileName.Text, and in RestoreData from txtRestoreFileName.Text. In all four cases the value is a folder, and in BackupData and RestoreData it is concatenated directly with "jfbak.mdb".

The problem is readability, not correctness. The existing comments have to explain that the trailing backslash is kept "because RestoreData appends the file name directly". Code that joins a path to a file name by plain string addition is much easier to check when the variable is called `folder` and not `str`. I'll rename each local to `folder`. Each is method-scoped, so giving them all the same name causes no clashes and keeps the four methods consistent.

I considered switching to Path.Combine while I'm in here, since that would make the trailing-backslash handling unnecessary. I'm deliberately not doing that. The text boxes store paths with a trailing backslash by convention. In the restore handler, the existence check uses `folder + "\\jfbak.mdb"` while the stored text gets `folder + "\\"`. Changing how paths are joined would alter what ends up in the text boxes and in the log remark written by RestoreData, and that is a behavioural change this task is meant to avoid. The rename stays purely mechanical. The existing comments still read correctly afterwards, and the string expressions keep the same operands in the same order.

WBackup_Load currently declares `strFileName`, assigns it on a separate line, then copies it into txtBackFileName.Text. I'll collapse that into a single assignment of the same expression: Application.StartupPath + "\\bak" + DateTime.Now.ToString("yyyyMMdd") + "\\". DateTime.Now is still evaluated once, at the same point, so the value is identical.

The edge cases are about not missing an occurrence. In RestoreData, `str` appears in the existence check, in the copy inside the try block, and in the opermark string that goes into t_userlog. All three must become `folder`, or the method won't compile, or worse, it would pick up some other identifier. I also need to confirm that no field or property named `folder` exists on the form that these locals would shadow. Since the methods don't read any such member today, shadowing wouldn't change behaviour, but it's worth a quick look. The unrelated `strSql` and `opermark` locals stay as they are.

For verification, the compiler catches any leftover `str`. The behaviour I would pin down is this. On load, txtBackFileName shows the startup path plus "\bak" plus today's date plus a trailing backslash. Backing up creates that folder if it's missing and writes jfbak.mdb into it, overwriting an earlier copy. Picking a restore folder without jfbak.mdb is still rejected, while picking one with it fills the text box with the folder plus a backslash. A restore writes a log row whose remark names the same file path as before.